The income view model's save routine is called `bw`, which says nothing about what it does. Readers have to open it to learn that it saves the edited income entry and refreshes. Give it a descriptive name so the save flow reads clearly, without changing behaviour.

Right now the method that writes the edited income entry is a private `bw`. It sets `IsBusy`, opens a `MoneyTrackerModelContainer`, performs the add or update, and refreshes synchronously. `AsynchronousOperation.Run` is given `bw` as the work delegate and a callback that hides the editor with `ShowEdit = false`. The name is unclear and tells a reader nothing. Two comments, the one on the add path's `Id = -1` marker and the one above the `Run` call, repeat that meaningless name. Renaming to `InternalSave` describes the method's role. The "Internal" prefix keeps it distinct from whatever public save command or handler drives it.

This is a pure rename. The method stays private, so the only references should be inside this class, but I'll still search the project for stray uses before finishing. Both comments must be updated together so they don't mention a name that no longer exists. Nothing functional changes, so existing tests of adding and editing incomes should pass untouched. No new test is needed beyond confirming the build and the save flow still work.